The shared enum members this helper relies on now use a new naming scheme. The simulation-state helper still refers to the old members for frequency, voltage, UL main-circuit voltage and number of poles, so it no longer compiles against the rest of the solution. It needs to build again and keep producing exactly the same environment, supply and motor defaults for IEC and UL loads as it does today.

Today the helper fills EnvironmentAndSupplyState from the load's standard. IEC loads get 50 Hz, UL loads 60 Hz. For IEC, the net's minimum nominal voltage maps 400, 500 and 690 to the matching Voltage member, and anything else becomes 400. For UL, the net's UlMainCircuitVoltage maps 240, 480 and 600, and anything else becomes 480. The maximum ambient temperature is 40 or 104, and the motor defaults to four poles. Elsewhere, UlMainCircuitVoltage is already used with AC240, AC480 and AC600 style members, and the other shared enums probably went the same way: Frequency_50Hz, Voltage_400 and the like, plus NumberOfPoles.Four. The helper still uses V240, HZ50, V400 and Poles4, and that is why the build breaks.

The fix is a pure rename. I change each reference to its new member and keep every branch and fallback exactly as it is. I don't add aliases or a translation layer on the enums, because the other call sites have already moved to the new names. One thing to keep in mind is that UL nets on 480Y/277 or 600Y/347 still fall into the default branch and come out as 480. That behaviour stays as it is and may be worth a separate look. A test should cover each IEC and UL input, including null and unknown values, and assert the frequency, voltage, ambient temperature and pole count that come out, so a wrong member picked during the rename shows up.